The histogram overlay misbehaves in several ways. When an image view gets a new display setting, the histogram stays subscribed to the old one. It then keeps reacting to a setting that no longer applies, and that setting cannot be released. A grid stroke saved to XML is loaded into the wrong brush. Drawing stops early when there is no image or no display setting, and this leaves the drawing context unbalanced. Sparse channel indices can crash the geometry list. The log-scaled curve can be sized against the wrong maximum. The overlay should track the current setting and draw correctly.

The main problem is in ImageView_PropertyChanged. When the view reports a change, the handler removes DisplaySetting_PropertyChanged from imageView.DisplaySetting and then adds it again. By that point the view already holds the new setting. The removal runs on the new object, not on the one we subscribed to before. The old setting keeps its handler, so it keeps calling into this object and stays referenced. If the view's DisplaySetting becomes null, the same code also dereferences null. The view model in the other file has the same flaw with its weak event handler. I give it a lastDisplaySetting field there so it unregisters the previous setting before registering the current one.

For HistogramGraphics I remember which setting I actually subscribed to, in a subscribedDisplaySetting field. On a change I unsubscribe from that remembered setting if it is not null. Then I store the view's current setting and subscribe to it if it is not null. I could instead use the old value from the event, but PropertyChanged carries no old value. Keeping the reference is the simplest option, and it matches what the other view model does. The attach path also has to record the setting, because it subscribes directly when DisplaySetting is not null. Otherwise the first real change would find nothing to unsubscribe, and the attach-time subscription would leak. Recording the value when it is null is harmless. I still need to check the detach path: it should unsubscribe from the remembered setting and clear the field, not read the view again.

The other fixes are small. LoadFromXmlCore reads the "GridStroke" attribute but assigns it to Stroke, using GridStroke as the fallback. A saved grid colour therefore overwrites the curve stroke and never reaches the grid. It should assign GridStroke. In the render path, the early returns for a missing CurrentImageAccessor or a missing DisplaySetting leave without a Pop. Something is probably pushed on the drawing context before these checks, so each early exit needs a matching Pop. I should confirm there is exactly one push above them.

The geometry list uses Insert(channelIndex, geometry). If a lower channel added nothing, channelIndex can be larger than Count, and Insert then throws. I pad the list with nulls up to channelIndex before inserting, so each geometry lands at its channel's position. HitTest and anything else that walks histogramGeometries now has to tolerate null entries. That needs a look, because a null StreamGeometry would fail there.

In the curve builder, max starts at -1 and later steps only raise it. The log step builds its own tempBins, but it reuses the max left over from the linear values. That max is probably much larger than any log value, so the log curve gets flattened. Setting max back to -1 at the start of the log step makes it scale against its own values. I am updating the comment to say so.

Tests should cover these cases. Swapping a view's DisplaySetting should leave only the new setting triggering redraws. Changing a property on the old setting should do nothing. Setting DisplaySetting to null should not throw. An XML round trip should keep GridStroke and leave Stroke unchanged. Rendering with no image or no setting should leave the context balanced. A channel at index 2 should insert without error even when the lower slots are empty. A log-scaled histogram's maximum should match the log-transformed bins.